Picking a free output file name, so an existing file is never overwritten by adding "_2", "_3" and so on, is written out separately in three places: the main output path, the changed-extension path in the main view, and the demux audio output. The copies should follow one rule so they cannot drift apart.

When the container extension changes, MainViewModel numbers the path itself. It swaps in the new extension with Path.ChangeExtension, and while that differs from outputPath and the file exists, it tries "{path without extension}_{counter}{extension}" starting at 2. FFmpegService.GenerateOutputPath and DemuxViewModel each have their own loop with the same pattern. I plan to pull that loop out of GenerateOutputPath into a public static helper taking a directory, a base name and an extension. GenerateOutputPath then calls it with "{name}_{suffix}", the demux view with "{name}_audio", and the main view with the directory and file name of outputPath.

The helper numbers a name that is already taken, so in the main view I must keep the current guard. If the extension is unchanged, outputPath stays as it is, probably because the caller has already made it free. The names should come out the same as today. A test should pin three cases: an unchanged extension returns the path untouched; a taken new-extension name becomes "_2"; and with "_2" also taken, the result is "_3". A demux case where "clip_audio.aac" exists and "clip_audio_2.aac" is chosen is worth adding too.